Several town views pick a random greeting through a redundant second list variable that only aliases the first, and the damage-number code builds a character array it never uses. This dead code clutters the files and misleads readers. It should be cleaned up without changing behaviour.

In ViewTown, tmpMessages is filled with the greeting lines, and then tmpMessages2 is declared and assigned the same reference. It is not a copy, because List<string> is a reference type. The random pick in the else branch indexes tmpMessages2 with Utility.GetRandom(0, tmpMessages2.Count). Since both names point at one list, the alias adds nothing and only makes a reader wonder whether a copy was intended. ViewStorage and ViewShop use the same pattern for personMessage, so I am fixing all three together. I am indexing tmpMessages directly rather than turning the alias into a real copy, because nothing mutates the list after it is built.

Behaviour should stay identical. The same list, same count and same random range are used, and the Alive branch and the other return-type branches still set tmpMessage as before. Separately, DamageNumber.SetNumber computes chars from number.ToString() and never reads it, so I am dropping that too. No tests are needed beyond confirming that it compiles and that greetings still appear.